When targeting begins in battle, the code turns on each living hero's BoxCollider and, for the ally/enemy side, shows its arrow. A living actor with no BoxCollider throws a null reference and breaks target selection. Such actors should be skipped so selection keeps working.

Today, when enabling target selection, the loop over LeftTeamActors or RightTeamActors (picked by the TargetSide) checks only actor.IsAlive. It then calls GetComponent<BoxCollider>() and sets enabled = true, and in the first loop it also calls HeroHud.ShowArrow(true). The second loop over RightTeamActors does the same collider enabling. If a living actor's game object has no BoxCollider, which is probably the case for some hero prefabs or special summons, GetComponent returns null. Setting enabled then throws, and the loop aborts. The remaining actors never become clickable.

The smallest fix is to extend the IsAlive check with a null check on the BoxCollider in both loops. An actor without a collider then gets neither the enabled collider nor, in the first loop, the arrow. That fits, because it cannot be clicked anyway. I'll keep the repeated GetComponent call rather than caching it, to stay close to the current shape. A test should pin down that a mix of collider and colliderless living actors enables the colliders that exist without throwing.